The 2D measurement analysis code is full of bare numbers: measurement types 0–4, instance job types 3, 4, 9 and 12, and tree node type 3. It is hard to tell what each branch handles. The "is linear" check is written as a double negation that few people can read, and one comment calls type 1 "area" when it means a count measurement. I want these checks to use the existing named measurement and job-type values, without changing behaviour, so the analysis logic can be read and maintained safely.

Today `m_InstncTypeIsLinear` returns true when `MSRMNTType == 2`. It also returns true when `!(m_InstncJt != 3 && m_InstncJt != 4 && m_InstncJt != 9) || m_InstncJt == 12`. Working that out, the job type is linear when it is 3, 4, 9 or 12. The constructor sets `m_R` to "1" when the type is 1. `GetSidesResultExprs` returns early for type 1 and switches on 2, 3 and 4 for length, linear area and linear volume. The length-side splitter treats job type 4 differently because its expression has parentheses for the extra length. None of this is wrong, but the numbers carry no meaning. The "// area" comment on the type-1 guard is misleading, because setting R to "1" only makes sense for a count.

I'll express each check through the enums the project already has. For `MSRMNTType`, I use `Msrmnt2dType`: Count for 1, Length for 2, Area for 3, Volume for 4. For the job type in the linear property, I use the four `avMeasurementTypes` members: `vdsSelectPoints`, `vdsSelectObjectsVD`, `vdsPolylineFromPointVD` and `vdsPolylineFromRectangle`. The property then becomes a plain list of equalities instead of a negated conjunction. I'd rather do that than add a helper set or new constants, because the enums already exist and other call sites can use them too. The misleading "area" comment goes away, and the unused `lpos` from `IndexOf("2*(")` in the rectangle branch can go as well, since nothing reads it.

The risky part is ordinal mapping. The whole change is only safe if each enum member has exactly the number it replaces. I still need to check in the enum definitions that the four `avMeasurementTypes` members are 3, 4, 9 and 12, and that Count, Length, Area and Volume are 1–4. A second point needs care. In the splitter, `m_InstncJt` is compared against `lenMeasuremenstTypes.lmtSelectPointsAndExtraLength`, a different enum from the one used in the linear property, for the same field. That member has to equal 4, or the parenthesised split stops running for extra-length figures.

The same cleanup belongs in the neighbouring files. The WBS analysis code compares `MSRMNTType` against 0 for composite measurements and uses `> 1` in `GetConvertToWPUnitCoef`. Both should become `Msrmnt2dType` comparisons. The edit-tree save code tests `NodeType == 3`, which should use the measurement-record page node type. The progress callback in the WBS analysis code is named `cbStoreDrawings` although it analyses WBS items, and it wraps its message in a redundant nested `string.Format`. The check-sums tree variable is called `...V2`, which tells the reader nothing. These are worth tidying in the same pass.

The tests should show that nothing changes in behaviour. For every job type value, the linear flag should match the old rule of {3, 4, 9, 12}, and any measurement of type Length should still be linear. Count measurements should still get R = "1" and skip side extraction. Length, area and volume figures should still reach their respective side routines. A rectangle should still split around "2*(". An extra-length job type should still split on the parenthesis tokens, and other job types on "+".